When a person's details are re-fetched after verification succeeds in the personnel registration form, the member-information table is emptied in place before the new rows are loaded. Anything still holding that same table instance sees its rows vanish mid-operation. Each lookup should instead start from a fresh empty table with the same columns, leaving earlier holders untouched. The same applies to the outpatient and inpatient compensation forms.

In both verification paths of FrmGS_RYDJ, the code calls Get_Member_Information_Rydj and then runs dtGRXX.Clear() before parsing the semicolon- and slash-separated result into rows. Clear empties the existing DataTable object. That is a problem if anything else still holds that object, most likely a grid's DataSource or a view built on it. The rows disappear under that holder, and any change events it raises fire partway through the reload. I want to leave the old instance alone and give dtGRXX a new, empty table. dtGRXX.Clone() does exactly that: it copies the schema without any rows, so the column names used when adding the parsed rows still work.

The consequence is that any control bound to the old instance will no longer see the new rows unless it is rebound. I still need to check that each place that displays dtGRXX assigns it again after filling. FrmGS_MZBC and FrmGS_CYBC follow the same pattern with dtGRXX, dtBCLB and dtZYXX, so I am changing them in the same way. A test should confirm that a second lookup shows only the new person's rows, with the same columns as before, and that a grid bound to the previous table is not emptied while the reload runs.